When a looping fade-in sound on a specific audio layer is stopped and then started again, it plays on the wrong audio source instead of the requested layer. Restarting a layered fade-in loop should resume on its own layer's source, leaving the other layers alone.

There are two fade-in paths. In each, when the target source is not playing, the code falls back to PlaySoundEffect(_audioClip, _volume). That overload probably chooses a source on its own, maybe a default or the first free one, rather than the layer the caller asked for. So after StopSoundEffect, a second LoopSoundEffectFadeIn(1, gull, 0.6f) starts the clip on sources[0] while sources[1] stays silent. For the layered overload, the fix is to call the overload that takes _audioSourceLayer. In the first path, which has already found audioSourceIndex, I set that source's volume to _volume and call Play() on it directly. I don't call a helper that might reassign the clip or pick a different source.

The test should loop gull on layer 1, stop it, and loop it again. Then it should assert that sources[1] is playing, sources[0] is not, and LayerVolume(1) equals 0.6f. After another stop, the non-layered LoopSoundEffectFadeIn(gull, 0.6f) should also land on sources[1] and not on sources[0]. I still need to check that the three-argument PlaySoundEffect keeps loop settings and the volume bookkeeping in audioVarsToManipulate.